When a level ends, the game-over dialog can't tell whether the player finished it or failed it. That means finishing a level never stores the next level or unlocks it. Finishing a level and failing one should each record their outcome so the dialog can act on it.

Right now `levelComplete` shows `SuccessDialouge`, stops `levelTime` and pauses the vehicle. The fail path does the same with `failDialouge`. Neither one writes anything persistent. `GameOverDialouge` reads `PlayerPrefs.GetString("levelState")` and compares it with "completed" to decide whether to advance the stored level and possibly raise `UnlockedLevel`. Since nothing ever writes that key, the branch never runs. The fix I'm choosing is to write "levelState" in both handlers: "completed" in `levelComplete` before the success dialog is activated, and the existing "falied" spelling on failure. I'm keeping that spelling because any other reader that matches on it needs a look before I change it.

Both values must be stored before the dialogs activate, because anything that runs when they enable reads the key. The tests should check that reaching the finish as Player stores "completed" and that running out of time stores "falied", along with the dialog and time-state checks.